The reflection helpers in WinRTBridge are hard to read. They use placeholder local names: a redundant `typ` alias for `type` in GetTypeName, and `array` and `flag` in GetMethod. Readers have to decode intent. Rename these to meaningful names and keep behavior exactly the same.

GetTypeName copies its `type` parameter into a local `typ` and then uses that alias everywhere. It checks IsNested, which recurses through DeclaringType and joins with '+'. It returns early for non-generic types or generic definitions, and otherwise appends the GenericTypeArguments inside brackets. The alias adds nothing because `type` is never reassigned. Using the parameter directly removes a line and one name readers must track. GetMethod has the same kind of noise. `array` holds the filtered DeclaredMethods and `flag` tracks whether every parameter type matches exactly, so I'm renaming them to `methods` and `parametersMatch`.

This is a pure rename. There is no logic change and no new edge cases. The nesting recursion, the early-return condition, the comma-before-argument check and the exact-type parameter comparison all stay as they are. Existing tests for nested, generic and generic-definition type names and for overload lookup should pass unchanged. Other files in the project probably use similar placeholder names and need the same look.